The attached-property helper in TorleLin.Helper.WPF exposes public read accessors for the IsCanceled and IsLoading flags that nothing appears to call. They widen the public surface for no benefit. The helper should keep only the write side for these two flags.

Today the helper defines IsCanceledProperty and IsLoadingProperty with the usual pair of static accessors. GetIsCanceled and GetIsLoading simply cast element.GetValue to bool. The setters are what callers use to mark an item as canceled or as loading while its subfolders are listed on a pool thread. The getters seem to have no callers, so I am dropping them. I still need to search the whole solution, including XAML and code-behind, to confirm that nothing calls them. Anything that reads these values directly through GetValue on the property fields keeps working, because the fields and setters stay as they are.

One risk is that the XAML parser and designer generally need a static Get accessor to recognise an attached property in markup. I have to check that no XAML sets or binds these two properties. If any does, the getters must stay. The summary comment about IsLoading will now sit above SetIsLoading. Its wording still fits there, so I leave it. A full build is the main check. Any test should confirm the setters still store the values on the element and that any bindings or triggers on these properties still respond.